The order kiosk's product buttons can show the wrong price. When a site's price comes from a newly added row on the onsite price list, the button doesn't reflect it, even though the order is charged that price. Buttons should show the site's price.

In the kiosk test, the resident orders soap and comb at the site's prices, and the subtotal comes out at the expected amount. But nothing checks the text on the product buttons, which pair the product name with a price. `ProductPrice` runs its price-setting step in `DBUpdatePost` when a row is updated. A brand-new row probably does not reach that step. So the product keeps its old price, and a button that reads from the product shows something other than what the order charges.

The simplest fix is for `ProductPrice` to handle a new row the same way as an update, by having `DBNewPost` call `DBUpdatePost`. I prefer that to having the kiosk read the price list itself, because other screens that read the product's price probably get the same correction. Whatever else `DBUpdatePost` does will also now run for new rows, so that still needs a look. The test should check that each button's text is the name, three spaces, then the formatted price. For example, soap should read "SOAP   " followed by 125 formatted, next to the existing subtotal check.